In the connector code that builds the LDAP filter for the "no mailbox" case, the StringBuilder is named `result2`, which sits right beside a `result` variable. The name says nothing about what the builder holds, so the code is harder to read. The builder should get a descriptive name, and behavior must not change.

This branch handles the case where no mailbox type applies. It returns early with `result` when that is already available. Otherwise it builds an OR filter. The filter matches objects with no value for msExchRecipientTypeDetails, or objects whose value has none of the `allMailboxes` bits set, via a negated `CreateBitOrMatch`. The builder for this is called `result2`, which reads like a leftover duplicate of `result`. I'm renaming it to `noneFilter` so it states what it builds. I'm keeping the string construction exactly as it is, including the "(|", "(!" and "))" pieces, so the filter text stays byte-for-byte identical.

This is part of a wider naming cleanup. The same kind of renames go into the criteria search loop, the replica-server grouping and the GUID-to-DN value loop, so this file just follows along. Nothing else references the local. An existing or new test should check that the "none" filter string still comes out unchanged for a given `allMailboxes` mask.